In the energy-gauge (Yungong Juqi) adventure event, choosing an action should fill the zhenqi slot, show the state that action grants, and update the zhenqi value each action offers. Once the free action count runs out, the player should be offered more actions for gold instead of sending another choice. This needs to work, and a test should keep it from regressing.

I want a test that drives the whole flow. It starts with one action left, enters event 6, picks the fourth action and expects the slot to read "25/100", the state name "Inspired" and the first action's zhenqi value "30". The state comes from configuration, so the action's config row needs a StateId field next to IconRes and Name to say which state it grants. The state's sprite may not be loaded yet when the answer arrives. Today UpdateDynamicDataAndView refreshes the data cache and then pushes straight to the view, so a newly needed icon would be missing. Rather than have this one view load sprites itself, I make the shared method check IsNeedReloadDynamicRes. When it is true, the method blocks UI input, loads the sprites through the existing StartLoadDynamicRes path and shows the view once OnDynamicResLoadFinished runs. Every task that uses this method probably gets the same behaviour, so I need to check the others still work.

For the purchase case, clicking an action with no count left should open a prompt with cost "10". Confirming should bring the count back to "1/5" and take 10 gold. The gold comes from the server's reply, so I wait for it with FramesUntil. I also check that exactly one YungongJuqiSelectContentReq was sent, so clicking with zero actions never sends a choice.